The beam component in the Grasshopper structure tools requires an ID input. If the ID is left unconnected, the component stops and produces no beam. Users creating new beams have no existing ID to supply, so they are forced to feed in a placeholder. The ID input should be optional. When it is empty, the component should still build the beam from the remaining inputs.

Right now the input registration marks inputs 2, 3, 4, 6 and 7 as optional. The comment says everything except ID (0) and From (1) is optional. Because ID is required, Grasshopper flags it when it is unconnected. In SolveInstance, `DA.GetData(0, ref existingID)` is wrapped in a check that returns early when it fails, so nothing gets solved. The ID only matters when updating an element that already exists. A new beam should not need it, and `existingID` already defaults to 0.

So I'll set `pManager[0].Optional` alongside the others and update the comment so that only From is required. In SolveInstance I'll call GetData for index 0 without the early return, which leaves `existingID` at 0 when nothing is supplied. I still need to check how the code further down treats an ID of 0. I expect it to mean "create new," but that needs confirming. A test should cover two cases. With ID unconnected, a beam should be produced using ID 0. With an ID supplied, it should still be passed through unchanged.